The antenna support dialog has misleading control names: the material dropdown is called tb_Material as if it were a text box, and the confirm button is the generic button1. Rename them so the code reads clearly, and keep the dialog tests passing.

Today the material ComboBox is named tb_Material, which suggests a text box, while its sibling dropdown is already cb_Type. The confirming button is button1, and its handler is button1_Click. In that handler the locals value and value2 hold the support spacing and vertical length. I'll rename the control to cb_Material and the button to okButton throughout: the field declarations, the construction, the Name properties, the event handler names and their wiring, and the uses in LoadMaterials and in the selection-changed handler. The locals become spacing and vertical. The formula itself stays the same.

One thing to watch is the ApplyResources key. It changes along with the name, so the resource entries keyed by the old names probably need renaming too, or the layout and text will quietly go missing. That still needs a look. The test finds controls by their Name string, so its lookups must move to cb_Material and okButton. Its assertion on AntennaHeight stays as it is and is the check that behaviour did not change.